In the Ripple script, reset() and the per-frame grow-and-fade step assign scale and alpha through throwaway locals such as int x = 1 cast back to float, or a float computed ahead and then copied in. This makes simple code hard to read. The wanted result is clearer code that behaves exactly as it does now.

Right now reset() declares int locals x, y and a, each set to 1, and casts them to float before writing scale.x, scale.z and color.a. The update path, when the material alpha is not at or below 0.1f, computes localScale.x * 1.1f, localScale.z * 1.1f and color.a * 0.9f into temporaries before assigning them. None of these temporaries is needed. I plan to assign the literal 1 directly and to put each product inline on the assignment. That keeps the existing read, modify, write-back order on transform.localScale and rend.material.color, which Unity requires because both return struct copies.

I am not merging the scale writes into one Vector3 assignment or changing the 0.1f threshold. Those would be a separate decision, and here I only want less noise. Each inline expression reads the same values as before. scale.z is computed after localScale has already been written back with the new x, so the z value does not change. The thing to check is that behavior stays the same: after reset, x, z and alpha are 1, and each update step multiplies x and z by 1.1 and alpha by 0.9 until alpha reaches 0.1 or lower.